The nested shear-scope class inside SectionCheckEngine, and the helpers it calls, have names that say nothing: `tw`, `hta`, `htd`, `htg`. The shear and torsion path is already subtle. There is the chord-capped lever-arm path, a partition origin built only for Stated torsion outcomes, and cases dropped before the NoEquilibrium test. With these names, readers must trace every call to learn what it returns. I want the class and those helpers to have descriptive names that match what they do, so the path can be reviewed and changed with confidence. Behaviour must stay exactly the same.

Today `hth` pulls the case's ULS design actions through `hta`. It then decides whether the case is on the chord-capped path through `htd(ulsDesignActions, arm)`. It builds the lever-arm origin function through `htg` only when three things hold: the case lies along the member, the case is capped, and its torsion outcome is `TorsionCapacityOutcome.Stated`. Otherwise the origin stays null. On the capped path along the member, a null origin drops the case before the NoEquilibrium test, so it never sets `beyondCapacity`. The comments explain this well, but the calls themselves read as noise, and the comment that names `htg` is just as opaque.

I'll rename the class to `MemberShearScope`. I'll name the helpers by what they return: `UlsDemand` for the design actions, `LeverArmHolds` for the capped-path test, and `LeverArmOrigin` for the origin factory. I'll update the comment to the new name. I'm choosing plain renames rather than a restructure of the conditional, because the ordering and the null origin carry behaviour that the comments document. Changing them as part of a naming pass would mix a refactor with a behavioural risk. `hth` keeps its name for now to keep the change small. The non-short-circuit `&` between `alongTheMember` and `isChordCappedPath` stays as it is. Since `isChordCappedPath` is already computed, the only possible difference is evaluation of the right-hand operand, and that does not matter here.

The class is `partial`, so every other declaration of it and the definitions of the three helpers have to be renamed in step. Any other callers of these helpers probably need the same update. Tests should pin down the existing outcomes. A case outside `torqueCaseIds` gets no origin. A capped case along the member without an origin is dropped without touching `beyondCapacity`. Results should be identical before and after.